In the category symbology editor, moving a category down sends it to the end of the list instead of the chosen spot. The new order never reaches the layer's scheme, so drawing and the saved configuration ignore it. Adding values from a field also re-adds categories that already exist.

In the Move branch of the collection-changed handler, a downward move (nOldIndex < DestOldIndex) removes the item and appends it with Add. So anything moved down ends up last. Neither branch writes the reordered list back to Symbology, so the scheme probably keeps its old order. I'll insert at DestOldIndex instead. After the Remove, everything past the old position shifts up by one, so inserting at DestOldIndex lands the item just after its target. Then I'll clear Symbology's categories and re-add them from the list in order. Rebuilding the whole scheme is simpler than mirroring each move, and it keeps the scheme in step with the list whichever way the item moved.

The duplicate check in the add-values dialog compares categoryName against x.Name. The selected values are the category text, so it has to compare against x.Text. Otherwise, re-picking an existing value creates a second random category.

This only matters if the layer actually draws with the scheme being edited. So the conversion setup has to point the layer's Symbology and LabelLayer at the configuration's own objects. Opening a configuration also has to reapply its Symbolizer to the feature layer.

Tests should pin down three things. Moving a category down places it right after its target, and the scheme's category order matches the list after a move. Re-adding an existing value creates no duplicate.